The installation serializer reuses a scratch variable called `tmp` to hold the part number, revision and revision source before each is written as XML. The name says nothing about its contents, so the method is harder to read. Give it a descriptive name and leave the output unchanged.

In the installation serialization method, one local string named `tmp` is assigned in turn from `sProvider.PartNumber`, `sProvider.Revision.ToString()` and `sProvider.Revision.Source.ToString()`. Each value goes straight into `GetAsXML` with its `InstallationTags` entry and `false`. The nearby comment says a blank value drops its tag through the override's blank-content rule. That behaviour belongs to `GetAsXML`, and renaming the local does not touch it. I'm renaming the variable to `value` because it holds the value for each tag in turn. I'm keeping a single reused local rather than splitting it into three locals, so the method's shape stays the same.

This is part of a wider cleanup. The BACnet conversion loop renames `temp` to `mappedObject`, and the configurator renames `tmp` to `response` and `a` to `lowByte`. Every use of the old name in this block has to change so that nothing still refers to it. The XML written should be byte-for-byte identical. A test that serializes a provider with a blank part number and one with a non-blank part number, then compares both outputs against the current results, would confirm that.